The MsgBox helper can show a Yes/No question, but the caller cannot pick which button gets the default focus. Some confirmations, especially destructive ones, need "No" to be the default so a stray Enter does not confirm them. Callers need a Yes/No prompt where they choose the default button.

MsgBox in EVMETOR.Renbenor.Common already wraps MessageBox.Show for prompts with "是/否/取消" buttons. Its captions are built from AppInfo.AppName, plus "[演示版]" when ApplicationEnviroument.IsDemo is true. The existing Yes/No helper probably leaves the default button to MessageBox, which is the first one, so callers cannot make "否" the default. I'll add an overload of ShowYesNo that takes a MessageBoxDefaultButton and passes it through. It keeps the same caption rule, the Question icon and MessageBoxButtons.YesNo, so it matches the other dialogs.

An overload is better than changing the existing signature. The many forms that already call MsgBox, several of which alias it through using directives, keep compiling unchanged. Passing Button3 with only two buttons is up to MessageBox itself. A test should check that the caption gains the demo suffix only in demo mode and that the chosen default button reaches MessageBox.